Two problems in the raid tools. First, once a narrative override has been used for one run of a raid and that run is force-stopped, later runs of the same raid keep the override's banners and duration rather than going back to the raid's own stored definition. Second, in the raid editor's key fields, typing a trailing comma (as in "a, ,b,") gets reformatted away at once, so there is no way to type a further key after it. Both should behave as users expect.

The event-clearing code in the core resets ActiveEventName and the elapsed time and drops _pendingNarrativeEvent. But the override had already replaced the raid's RandomEvent in RandEventSystem, and nothing rebuilds it. So the next run of army_eikthyr picks up the override's start message and its 45-second duration, not the stored 90. My fix is to note whether an override was pending before clearing it and, only in that case, call ApplyToRandEventSystem so the stored definition is restored. A rebuild on every clear would also work, but it costs more and isn't needed when nothing was overridden. In the test, after the override is sent, I'll force-stop the active raid and check that the registered army_eikthyr event has the raid's StartMessage and a duration of 90 again.

The editor builds the key text from string.Join(", ", raid.RequiredKeysAny) on every frame, so "a, ,b," gets redrawn straight away as "a, b" and the trailing comma is lost. I'll keep the last typed text for both key fields and show it as long as splitting, trimming and dropping empty entries still gives the same list. If the raid is edited some other way, the text won't match and the canonical form comes back. DrawFloatField has the same issue with input like "12.", so it gets the same treatment. The test types "a, ,b,", adds and removes a wave, checks that "[a, ,b,]" is still drawn, and checks that the saved keys are a and b.